In the follower-positioning loop of GameOptimization, the local variable holding each follower's working position is called `temp`, which says nothing about what it holds. It should get a name that reads as a position, so the offset logic is easier to follow. Behaviour stays exactly the same.

The loop goes over every entry in followContent. It copies the follower's localPosition into a Vector2 and sets its y to the stored starting offset in followContent_y plus content.anchoredPosition.y. Follower 1 also gets the absolute value of Canvas_ui.anchoredPosition.y added to y, and is assigned through a new Vector3. Every other follower gets the Vector2 directly. The variable is currently `temp`. That hides the fact that it is the follower's target position, and the surrounding comments already talk about positions and offsets. I'm renaming it to `pos` so the name matches.

This is a pure rename within one method's scope. Nothing else refers to the variable, so no other code needs updating. The arithmetic, the special case for index 1 and the assignments all stay the same. No new test is needed. If the scroll-follow tests exist, they should still pass unchanged, including the follower 1 canvas offset.